The drawing-check plugin has fallen out of step with the shared libraries it builds against. The workspace-change enum no longer has the member that this command uses when it announces that the active workspace item changed, so the command fails to compile. The same command file also carries imports it no longer uses. The command should build against the current libraries and still notify listeners when the current workspace item changes, as it did before.

Right now the command publishes a WorkspaceChanged event with WorkspaceChangeAction.ActiveItemChanged and passes workspaceService.CurrentWorkspace, then goes on to select the first child when it is a RuleCalcEntry. The shared enum seems to have renamed its members. In the sibling model file, ItemRemoved is being replaced with Removed, so ActiveItemChanged probably now exists as CurrentItemChanged. The clean fix is to change to the new name and leave the event payload alone. Subscribers then still get the same notification with the same workspace. I could have added a compatibility alias to the enum instead. I'd rather not, because the other files are moving to the new names too, and a second name for the same action would let both spellings spread.

While this file is open I'm also dropping the imports that nothing in it still uses: the DataFlowLibrary Writer, the DataFlow Startup namespaces, HullGeometry Figures.Figure, and the Sigma ApplicationCore Managers. That should also cut dependencies on assemblies the plugin may no longer reference. I still need to confirm that no type from those namespaces is used anywhere else in the file before removing them. A test should check that running the command publishes exactly one WorkspaceChanged event, that its action is CurrentItemChanged, and that it carries the current workspace.